The NC curve type flags across program generation have grown into a long, inconsistent list. This file alone uses several overlapping approach variants (Approach, ShortApproach, TangentialApproach) plus a WheelProfiling marker, and other builders use names like DiveInCurve, SafetyCurve, DownMoveForLiftOff and ProfilingDressingCurve for the same ideas. Downstream code that classifies curves has to know every synonym, and behaviour drifts between builders. The NcCurveType set is being collapsed to a small shared vocabulary. The transition and approach builders in this file need to label their curves with that reduced set so they stay consistent with the other generators.

The builders in this file create the lead-in and lead-out pieces around a program. They insert a line at index 0 from a point to startPoint, add moves from positionSafety down to the work and across to the start, and append retract lines after endPoint and back to positionSafety. Each of these is built with PropertyCurveFactory.CreateNumericalControlCurve and tagged with an NcCurveType. In the wheel-profiling path the tag is one of Approach, ShortApproach or TangentialApproach combined with WheelProfiling, and the retract is Decline with WheelProfiling. In the plain path the same approach variants appear without the extra flag.

The cause is the enum, not this file's geometry. NcCurveType is being narrowed to a core set: G0, DiveIn, LiftUp, Infeed, Safety, Profile, Decline and a few others. The roughing builder now emits LiftUp, Infeed, DiveIn, Safety and Profile. The workpiece-profile builder uses G0, DiveIn and Profile. The loop code flips LiftUp to DiveIn when it reverses a lift-off path. The master/slave profile-wheel builder ORs Profile onto every slave track curve and looks for the first DiveIn curve. Once the old members are gone, this file no longer compiles. Beyond that, it has to speak the same language as those consumers.

My mapping is simple. Every approach variant becomes DiveIn, because each one moves the tool toward or into the contour. WheelProfiling becomes Profile, because that is the flag the other profile-wheel code now uses to mark wheel-profiling moves. Decline stays Decline, and only its companion flag changes to Profile. I considered keeping separate Approach, ShortApproach and TangentialApproach members so the approach styles stay distinct. But the other builders have already dropped those distinctions, and nothing I know of still branches on them, so keeping them would just preserve the inconsistency. Any real difference between the moves is still carried by the geometry and by the feed passed to CreateContourCurve. That includes technologyData.Feed on the short final approach and the first curve's Feed on the tangential lead-in, and I leave those untouched.

There is an edge case to accept. The moves back out to positionSafety after the end point are currently tagged Approach, and they become DiveIn too, not LiftUp. That keeps today's classification one-for-one. Semantically it looks odd, and it is worth a follow-up look, but reclassifying direction here would change behaviour beyond a rename. Also, because the slave builder searches for the first DiveIn curve, a transition line tagged DiveIn could now be picked ahead of the intended dive. Whether these transitions are added before that search probably needs checking.

Elsewhere, anything that tests for the removed members must move to the new ones. That covers NC code emission, feed selection, visualisation and serialisation of stored types, if the enum values are persisted. The NcCurveCorrespondingTcpTrackCurveIndex bookkeeping and the TCP offset curves are unaffected.

Tests should pin down, for both the wheel-profiling and plain paths, the exact NcCurveType on each inserted curve: DiveIn or DiveIn|Profile for lead-ins and safety moves, and Decline|Profile for the retract. They should also confirm that curve counts, geometry, feeds and TCP index mapping are unchanged from before.